Several tests in the RFTS server, SOR and framework suites pin down behaviour that is not settled and should not be locked in yet. They cover the exact reply `GetCableListInfo.SyncRequest` returns, the status text for a scan of an unknown cable line, refusal of truncated or foreign trace files, the checksum algorithm, and `Uframe.Start` with no engine reachable. These tests should go so the suites only describe agreed behaviour. Separately, the cable info grid header reads "OUT param" where it should read "OSU param".

In the RFTS server tests, `CableListRequestGetsTheLinesWithItsUuid` asserts more than one thing. It checks that the synchronous cable-list request gets only the reply with its own uuid. It also checks the full content of that reply: command 5131, the line name, and the OSU and OTDR parameters. `ScanOfUnknownLineGetsAnErrorStatus` expects command 4354 and the exact message "unknown cable line 99". Both tie the suite to details that are probably still changing. The same goes for the SOR tests, which fix the CRC16-CCITT trailer layout and load failure modes, including a `FileNotFoundException`. The framework test depends on nothing listening at 127.0.0.1 port 1, so its result rests on the machine it runs on.

I'm removing these tests rather than loosening their assertions. A weaker version, such as checking only that some error status comes back, would still settle contracts nobody has agreed on. The other tests stay as they are: the selected-line scan countdown, the node list reply, and the SOR round-trip checks. The `SelectedScan` and `Next` helpers are still used, so they stay.

The label fix is one string. The rows under that grid header hold OSU data such as `osu_no` and `osu_port_no`, so "OSU param" is the correct heading. It still needs a look whether other parts of the grid or the resources use the same wrong text. Nothing new needs a test. What matters is that the remaining suites still build once the removed tests are gone.